Several methods store a computed value in a local variable only to return it on the next line. The Hoek-Brown residual function in RS3 is one of them. The extra local adds noise and draws analyser warnings. The methods should return the expression directly, with behaviour unchanged.

The residual method in RS3 computes the generalised Hoek-Brown invariant residual for a given I1, Lode angle and str. It assigns the result to a local `val` and then returns `val`. The local is never read anywhere else, so it is pure ceremony. This is the same return-immediately pattern that is being cleaned up in the LORRAVIA getters, the DXF reader and the operation descriptors. I'll make the method return the expression directly and keep the continuation line and the comment as they are.

The arithmetic must stay identical: same terms, same Math.Pow exponents, same cos/sin of Lode. Nothing changes in evaluation order or precision, because a double local adds no conversion. The root bracketing in zbracrootF that probably calls this residual needs no change. An existing or quick test should confirm that the residual returns the same values for a few sample inputs, including one near the failure root.